The closure class for ETTaskHelper's WaitAll, __c__DisplayClass5_0, cannot be wrapped from a native object, and its native class pointer is never resolved. Any managed code that receives or inspects that closure, or the RunOneTask state machine nested inside it, fails or sees an empty class. WaitAll's helper types need to work like the other resolved nested types.

Right now __c__DisplayClass5_0 is a sealed partial class deriving from Il2CppSystem.Object. It has no constructor that takes an IntPtr, so nothing can build a wrapper around an existing native instance. It also has no static constructor, so Il2CppClassPointerStore<__c__DisplayClass5_0>.NativeClassPtr stays unset. The nested state machine wrapper, whose long name is unclear but which wraps the RunOneTask async state machine, has no cached field or method info pointers. Those would be for <>1__state, <>t__builder, task, <>4__this, <>u__1, MoveNext and SetStateMachine.

I will add the pointer constructor that passes through to base. I will also add a static constructor that resolves the class with IL2CPP.GetIl2CppNestedType against ETTaskHelper's class pointer, by the name "<>c__DisplayClass5_0". The sibling extension classes also resolve by name because no tokens exist, so I follow the same approach. This depends on ETTaskHelper's pointer being set first, which probably happens in its own static constructor and still needs a look. The state machine's new info fields are readonly, so they must be assigned in that type's static constructor, and that also still needs a look. A test should check that the resolved class pointer is non-zero and that a wrapper can be built from a live native closure.